The Eurocode 5 section's Data2For does nothing today. Because of that, the chosen timber section never reaches the shared material list. The statics and the report then have no grade, E0,mean, Gmean, height or width to work from, so stiffness-dependent results such as deflection cannot use the real section.

Data2For on clsEc5_Section is an empty sub. So when the program hands the section on, nothing is written to clsMaterial. The material row that holds the section's properties is never filled from what the user picked. The data needed is already on the section. Height.num and Bredd.num are in metres, and TraDataLista.Item(Material.Index) holds E0mean and Gmean. The material list works in kN/m², so I scale those moduli by 10^6. That assumes the stored values are in GPa, and I should check that. I store the section as row 1, typed eTraProfil, with the grade text as its description. Height goes in TvrBuf(1) and width in TvrBuf(2), which matches how the row class reads h and bw. The row's CalcIyArea then treats a timber section as the rectangle h·bw. I use the existing clsMaterial.DataAccess with "SAVE" rather than writing into the list directly.

I size the buffer to 9 slots because the row expects indices 1 to 8. Slot 0 and slots 3 to 8 stay zero. A test should run the default 45x220 C24 beam. It should check that the moment resistance and the deflection computed with E0,mean 11 GPa come out as expected. If they do, the section data is reaching the statics.